Several helpers of the shared static function class sit in the wrong file: the fund-account lookup from an order, the check for whether an exchange code is the INE energy exchange, and the check for whether an instrument is a domestic futures contract. Meanwhile, the regions named for exactly these helpers are empty. Anyone searching by region cannot find them. Move each helper into its matching region so the code layout matches its labels. Behaviour must stay exactly the same, because order, fund and contract logic across the client depends on these results.

Today getZiJinInfoByGuaDanInfo, isInnerContractNengYuan and isInnerFuturesContract(StockInfo) live in another file of the BaseLib partial class. That file sits among unrelated code, while this file has regions titled for exactly these three jobs that contain nothing. I will place each method inside its region and delete the originals from the other file. Two public static methods with the same signature in one partial class would not compile, so the deletion has to happen in the same change.

The bodies must keep their present semantics, not be rewritten. getZiJinInfoByGuaDanInfo tries getStockInfoStockHK first, then getStockInfoFuturesByCodeAndExchange with the order's code and jiaoyisuo_code, then getStockInfoSpotGold. The first non-null result wins, and it goes to getZiJinInfoByStockInfo. A null order throws on the field access, the catch logs it through logException, and the method returns null. isInnerContractNengYuan returns false for null and true only for the exact, case-sensitive "NY-INE". isInnerFuturesContract returns false for a null stock and otherwise compares MarketType with GlobalConstants.MarketType_FuturesInner, ignoring the exchange. I will keep the try/catch wrappers as they are, so callers see no new exceptions. I will write the order and fund types as Bean.GuaDanInfo and Bean.ZiJinInfo, because this file probably lacks the using directive the old file had. I should confirm they resolve to the same types so the signatures stay identical for callers.

Tests should pin the moved behaviour down. A null order yields null, and the exception is logged. A code present in more than one lookup table takes the earliest table's result. "NY-INE" gives true, while "ny-ine", "INE" and null give false. A null stock gives false, and a stock whose MarketType is MarketType_FuturesInner gives true whatever its exchange is. A build check covers the duplicate-definition risk.